Two helpers in the shared utility code use local variable names that do not say what they hold. In FindFileMatch the split path components are called "pias", and in the routine that condenses top paths under shared parents the result set is "policyAdmitted" and the loop variable is "subway". The names mislead readers and slow review. Rename them so they describe what they hold, and leave behavior unchanged.

FindFileMatch lowercases the target and splits it on backslashes into an array called pias. It then joins ever shorter suffixes of that array to build the search string and scans paths from startingIndex. The other routine builds a Set from sharedParents and adds each top path whose parent is not in sharedParents. It then converts the set to a sorted string array. Neither name tells a reader this. I'll use parts for the split components, condensed for the result set and topPath for the loop variable over topPaths. Those fit the comments already there: "ever shorter suffixes" and "shared parents replace their children."

This is a pure local rename, so I keep every expression the same: the Split('\\') call, the String.Join bounds (start index i, count parts.Length - i), the Contains(GetParentPath(...)) test, ToArray(typeof(string)) and Array.Sort. These are method locals, so no callers are affected. I'll still search the file to confirm no other reference to the old names remains. Other files are getting similar cleanups, such as knownVarsion becoming knownVersion. Any existing tests for suffix matching and parent condensing should pass unchanged. No new test is needed, since behavior doesn't change.